Under Mono, the first-run setup wizard does not work. The same goes for the demo panel's segmented progress bar and the tools palette. Their painting and layout use a DPI-scaling member of Control that Mono lacks, so the step dots, the rounded welcome icon, the progress track and the palette's label widths are never sized. These should lay out at the same DPI-scaled sizes on Mono as they do on .NET Framework.

The wizard's dot panel painter converts its sizes to device units with Control.LogicalToDeviceUnits. These are the 22-pixel pitch, the 10- and 8-pixel dots and the 1-pixel offset. The icon panel converts its 16-unit corner radius the same way. The progress bar and the tools palette do likewise for their paddings, minimum widths and column widths. That member exists only from .NET Framework 4.7 and is missing on Mono, so these paths fail there. I could drop the scaling and use raw pixels, but that would break the DPI behaviour that AutoScaleMode.Dpi relies on. Instead I'm adding a small internal extension on Control, LogicalToDevice. It reads DpiX from the control's own CreateGraphics context, which both runtimes provide, and returns the value times DPI/96, rounded. Every call site switches to it. Inside controls the calls need an explicit this., since extension methods aren't found on an implicit receiver.

The test should pin 96-DPI results. The active dot is blue at (5,5). An 8-pixel grey dot is at (27,5), and there is no grey at (32,5). The icon fill is blue at (8,40). The bar's grey track reaches pixel 268 but not 276. The palette's title wraps at 120.